Calling Clientscripbrokerage with mode 6 should return one table that holds both the rows mode 4 produces and the rows mode 5 produces: the regular client rows and the IA-client rows, together. Today mode 6 does not give that combined result, so anyone who wants the full brokerage picture for a date range has to run two reports and merge them by hand. The combined table should keep each row's client name and employee id, empty for the regular rows and the alternate trader id for the IA rows, and should set the session's status message as usual.

I want mode 6 to be a real union of the mode 4 and mode 5 result sets. For that, both halves must produce the same columns, with the same names, in the same order. The regular-client query probably belongs to mode 4, and it does not line up with the IA query that mode 6 also needs. The IA side returns an EMPLOYEEID, filled from the alternate trader id. The regular side has no such column, so a UNION of the two cannot match the column lists.

That query has a few more problems once it becomes half of a union. Its inner select names a bought-shares total INITIAL, and the outer select reads it back as INITIAL ACCEPT_SHARES. INITIAL is a word Oracle treats specially, so I would rather not rely on it as an identifier. I'll rename the inner alias to INITIALSHARES and keep ACCEPT_SHARES as the outer name, so callers still see the column they read today. I'll also add NULL AS EMPLOYEEID just before CANCEL_ORDER_FLAG, so the regular rows carry an empty employee id in the position the combined result expects.

The inner select also needs to expose b.cli_code. The way the client fund master is now tied in makes unqualified column names risky. Bare CURRENCY and fund_code could resolve against more than one source, so I'll qualify both with b. This keeps the values coming from the transaction table, as they do now, and avoids an ambiguous-column error. I still need to check the full mode 6 statement to confirm that the ORDER BY, the bind variables and the GROUP BY all still line up on both sides.

In the test fixture, CLIENT_FUND_MASTER now has a CLI_CODE column. A positional insert would break or put values in the wrong columns, so the insert should name its columns and set CLI_CODE to 'C1'. That matches the client used in the transaction and brokerage rows.

The new test opens a session over the existing trades fixture and calls mode 6 for January 2024 with empty filters. It should check row order and content. EMPLOYEEID should read null, null, ALT1, ALT1, and CLIENTNAME should read Client one twice, then IA client one twice. Those checks show that the regular rows come first with no employee id, and that the IA rows follow with the alternate trader id. The test should also assert that gcErrormessage ends up as "Brokera Generated - Settled4", which ties the result to the mode 6 path. The existing mode 4 and mode 5 tests should keep passing, which shows that the renamed alias and the new column did not change what those modes return.